Two problems affect carried-over receipts (tbl_PA records).

First, when several receipts are processed in one run, each receipt's cheque total appears to include the amounts of the receipts written before it. Each receipt should store only its own total.

Second, removing the current year's carried-over receipts breaks when a receipt has more than one spent cheque in that year. The same receipt is handled once per cheque, and the detail rows of its other cheques are not cleared. Each qualifying receipt should be cleared exactly once, with all of its current-year cheque details, so the whole cleanup completes in one transaction.

In the transfer routine, `TotalCheck` is assigned to `PA_class._J_PA` and written through `Update_J_PA_Chek_Taransaction`. After that it is never reset before the code moves on. If this block runs once per receipt inside a larger loop, as it seems to, the next receipt's total probably starts from the previous receipt's total. The smallest fix is to reset `TotalCheck` to 0 right after the successful update. That keeps the accumulation logic where it is and gives each receipt a fresh total. I still need to confirm that nothing later in the same iteration reads `TotalCheck` and expects the old value.

The cleanup routine selects from `tbl_PA` joined to `tbl_Khrj_Ch`, with the carried-over flag set and both rows in the current `ID_tbl_SalMaly`. That gives one row per spent cheque, not one per receipt. For each row, it deletes the `tbl_V_Khrj_Ch` details of that single cheque. It then deletes every `tbl_Khrj_Ch` linked to the receipt and, presumably, the receipt itself. When a receipt has two cheques, the first row deletes the second cheque before that cheque's details are deleted. The second row then works on records that are already gone. Since a failed `Delete_Taransaction` throws, the whole transaction can roll back.

Looping over the joined rows and skipping receipts already seen would work, but it hides the problem in the loop. I prefer to select distinct `ID_tbl_PA` values with the same filters. Then, for each receipt, I delete the detail rows of every cheque belonging to that receipt in the current year, using a subquery on `tbl_Khrj_Ch` filtered by `ID_tbl_PA` and `ID_tbl_SalMaly`. The descending order on `ID_tbl_V_Khrj_Ch` stays the same. The comment needs updating to match.

One edge case needs a look. The following query that deletes cheques by `ID_tbl_PA` has no year filter, so it also removes cheques from other years, while their details are not cleared here. Whether that can happen for carried-over receipts, or whether a foreign key would reject it, I still need to check.

Tests should cover:
- Two receipts processed in sequence, each storing only its own cheque total.
- A carried-over receipt with several current-year spent cheques, each with details, being removed cleanly in one pass without throwing.
- A receipt with a single cheque still behaving as before.